In endless mode, if a round's first wave number equals the previous round's last wave number, that first group of rows is folded into the old round's final wave. The new round then loses a wave and its crew. Each round should start fresh regardless of numbering.

In EndlessManager the schedule builder walks the RoundWave rows and keeps lastWave across them. When the round number changes it creates a new round, with a fresh Waves list and RoundIndex, and adds it to mNewRoundSchedules. It does not reset lastWave. So if the next row's wave equals the previous row's wave, the lastWave == wave branch bumps CrewQty on the old aNewWave. That wave still belongs to the previous round. The right fix is to set lastWave to 0 whenever a round starts, so the comparison can't match across the boundary. This assumes wave numbers are never 0, which probably holds but needs checking against the data. Renumbering the data would only hide the problem.

The existing endless test should reproduce this. It copies the assets and reverses five rows of round 2 in RoundWave.json so round 2's first wave number equals round 1's last. Then it runs the same flow through Start(null, assets). That pins down that a full run through both rounds still finishes with its result.